The message builders for the payment terminal protocol write their command codes and the in-progress/no-payment status byte as bare numbers. Voucher handling elsewhere in the plugin compares voucher types against bare integers too. Anyone reading or changing the code has to remember what 8, 9, 10, 11, 12, or types 1, 2 and 3 mean. The wanted outcome is that each value is written by its meaning. The bytes sent to the terminal and the way vouchers are filtered must not change at all.

Today the payment/refund builder picks its command byte with `isStorno ? 10 : 8`. The balance frame starts with 9, the day-total frame with 11, and `StatusPP` starts with 12. `StatusPP` then appends a status byte of 0x01 when `inProgress` is true and 0x00 otherwise. None of these literals explain themselves. The refund and voucher code in other files has the same problem, with `Type == 1`, `2` and `3` standing for card, paper voucher and hand-entered voucher.

I want to give the frame command codes their own names and do the same for the master payment status: Payment, Refund, Balance, DayTotal and StatusPP, plus InProgress and NoPayment. I'll cast them to byte at each point where they are used, so every frame is built exactly as it is now. A shared enum keeps the protocol values in one place. A private constant per method would not help readers of the other builders. The voucher filters should compare against the typology enum cast to int: Card, Voucher and VoucherHand. The state enum should show its pay and refund values as decimal 1000/1001/2000/2001, to match its own doc comment, instead of hex.

The main risk is that a member's value differs from the literal it replaces. That would quietly change what the terminal receives, or which vouchers get refunded or offered for deletion. So the enum values must be exactly 8, 10, 9, 11, 12, 0x01 and 0x00, and the typology values must be 1, 2 and 3. The enums' underlying values must also fit in a byte. A test should build each frame with fixed inputs and check that the first byte and the `StatusPP` status byte match the old values. It should also check that voucher filtering over a mixed list returns the same rows as before.